The ANSI symbol factory still builds parameter names, column names, parent-type names and index keys with the old short-name-without-brackets format. Elsewhere the type solver and the index loader have moved to the simplified name formats. The names and keys stored in the symbol table need to match the ones used when looking symbols up. Otherwise symbols loaded from a script, such as a table's columns, cannot be found again.

Separately, a type created by CREATE TYPE should report its kind:
- the predefined data type it is declared as;
- a structured type of its elements;
- a subtype when it is declared UNDER another type;
- nothing when it declares none of these.

Today the factory in SqlSymbolFactory calls GetName(NameFormat.ShortNameWithoutBrackets) in several places. It uses it for the positional parameter names, the column names of a table, the column names and parent name of a structured custom type, the routine parameter list, and the index key built from referenced constraints. Meanwhile AnsiTypeSolver now asks for NameFormat.SimpleQualified, and IndexLoader now uses NameFormat.Simple where it used WithoutQuotes. If the factory keeps its own format, a name written into a key can come out differently from the name the resolver builds when it searches. A quoted column or an index could then silently fail to resolve. The old format is probably on its way out as the NameFormat set is reworked, so I move every call in this file to NameFormat.Simple.

Simple rather than SimpleQualified is the right choice here because every one of these is a single-part name: a parameter, a column, an index, a constraint, or the short name of a supertype. The comment on SqlStructuredSubtypeCustomSymbolType already says it records the parent's short name. SimpleQualified belongs where a possibly dotted object name is looked up, as the type solver does with expression names. The index key must also stay identical to what IndexLoader computes, and that loader already uses Simple. Both places concatenate KeyFactory keys onto a default constraint name, so using the same format on both sides keeps them aligned.

The positional fallback for unnamed parameters does not change. An unnamed parameter still becomes "$" plus the counter. The counter still advances for named parameters too, so a later unnamed parameter keeps the number of its place in the declaration list. A parameter without a name in the routine parameter list still yields an empty string.

The second need is the kind of a CREATE TYPE. I add a virtual GetCustomTypeKind for SqlCreateType on SqlSymbolFactory so a dialect can override it. It returns null when there is no SqlCreateTypeBody. When the body's definition is a SqlCreateTypePredefinedDefinition, it delegates to TypeAnalyzer.CreateType for the declared type. When the definition is a SqlCreateTypeElementList, it goes to the existing CreateStructuredCustomType along with the supertype taken from the optional subtype clause. That method already returns the plain structured type when the parent is null and the subtype otherwise, so I do not branch on UNDER myself. Any other definition shape, or a missing definition, gives null. I keep each optional node behind GetValueOrDefault and null-conditional access, because a partially parsed statement can lack any of them.

Other places probably still need the same migration, since the type solver and index loader are already being updated. The literal-kind and void-type changes in the type solver belong to the same rework. Wherever GetCustomTypeKind should be consumed, probably the custom-type loader, still needs a look. I will also search the project for any remaining ShortNameWithoutBrackets, Identifier or WithoutQuotes callers.

The end-to-end test should load a script with both semantic-analysis passes and then resolve a column. It creates t1 with id and name, then selects name from t1. Both passes must complete without exceptions, and the column must resolve afterwards. I also want cases that pin the kind of CREATE TYPE:
- AS INT gives the predefined type;
- an element list gives a structured type whose properties are the column names;
- UNDER another type gives a subtype recording the parent's short name;
- a body with no definition gives null.

An index over named constraints should produce the same key from the factory and from the loader.